When anchoring a label, clicking the anchor button more than once stacks up duplicate handlers on the box-selection event. Also, a selection change to "no box" is treated as a valid target. Either case can attach the label wrongly or run the handler several times. A pending anchor should fire once and ignore empty selections.

Right now the anchor click subscribes Box_ActualBoxChanged to Box.ActualBoxChanged and starts the flash. Nothing stops a second click from subscribing again, so the handler can run twice for one selection. To avoid this, I unsubscribe right before subscribing. That is harmless when no handler is attached and leaves exactly one when one is. I prefer this to keeping a flag for "anchor armed", since a flag could drift out of sync with the real subscription.

In the handler, the guard rejects only the worksheet and LabelBoxWpf senders. A null sender, meaning the selection was cleared, gets through and then goes into the "sender as Box" path. I add a null check so that case drops the pending anchor like the other invalid targets do. Whether the handler unsubscribes itself and stops the flash on every path is still something to check. Tests should confirm that two arm clicks followed by one box pick reparent the label once, and that clearing the selection leaves the label unchanged.